The evaluation report can show a wrong total score. When a view ends early, for example a view submitted with empty dates, the total and evaluation id from that run carry into the next report. Every report view should start from a clean total.

The report handler passes `Layers.BLL.EvalInfo.TotalScore` to `SetReportParameters`. It then zeroes `TotalScore` and `EvalId`, but only inside the block that refreshes `IDGridReportViewer`, just before that refresh. If `GetEvalReport` throws, or the code takes any path that never reaches that block, the values stay. `EvalInfo` appears to be static, so leftover values probably build up and appear in the next report's total. I will zero both fields just before calling `GetEvalReport`. Then every view starts from zero, however the previous one ended. A try/finally around the existing block would cover fewer failure points than a reset placed before the query.

After this change the values stay set after a report renders, until the next view. Anything else that reads `EvalInfo` between views still needs a look. The test should view a report with empty dates, then a normal view of an evaluated form. The second view should show only that form's own total, with nothing left over from the first view.